On the Asset Type Classification page, any postback (choosing an asset type, adding a row, saving) reads the role-access XML without the user's login prefix. It opens "RoleAccess.XML" instead of the logged-in user's own file, so access rights and saving break after the first load.

Right now Page_Load reads strLoginId from Session["LoginId"] only inside the !IsPostBack block. The XmlTextReader further down runs on every request and builds its path as treeimgs\ + strLoginId + RoleAccess.XML. Page fields don't survive between requests, so on a postback strLoginId is still null. The path then collapses to treeimgs\RoleAccess.XML, not the per-user file. Every postback hits this path: the ddlAssetType selection change, btnAddNew, btAdd.

The simplest fix is to set strLoginId from the session before the IsPostBack check, next to the other per-request values like ValueId and connectionString. I'd rather not cache it in ViewState. The session is already where login lives, and reading it every request costs nothing. If the session has expired it stays null just as before, and I'm not changing that here. A test should log in and open the page from the menu. It should then post a type selection and btnAddNew, check that the grid row appears, and check that btAdd returns window.close().